A quad bound to two joints changes how it looks the moment it is bound whenever the joints differ in angle or scale. It comes out turned and sized differently than it was drawn unbound. Binding should leave the quad exactly where and how it was, and only later joint movement should move it, so that rigging doesn't distort artwork.

When a QuadTwoJoint binds, each vertex in vertOffset stores its position, angle, scale, tint and alpha relative to its own joint `j`. SetVerts, though, turns a vertex by the first joint's angle (`bindJoint`), whichever joint the vertex belongs to. So when the second joint's angle differs from the first, the stored angle offset is measured against the wrong angle and the quad turns on bind. The fix is to store the angle difference against `bindJoint.drawInfo.angle`. The other fields can stay relative to `j`. I could instead make SetVerts turn by each vertex's own joint. But that would change how every already-posed quad moves, so fixing the bind-time baseline is the narrower change.

Scale has a similar mismatch. In the `useJoint` branch, `spriteScale` is the joint's scale times scale and zoom, which drops the `vertOffset[0].scale` difference kept at bind time. The vertex offset path just after it applies the joint's scale plus that difference. I'll use `useJoint.drawInfo.scale + vertOffset[0].scale` so the sprite and its offsets agree. When the joints share angle and scale, nothing changes. A test should render a quad before and after binding it to two joints with different angles and scales, and require the same pixels.